When I drive the game through the text host, all I get back is a line like "player 1.00 0.00 2.00". I can't see the walls, the traps, the pickups or the exit, so I can't plan a route or time a run past a trap. Traps now switch between armed and resting, which makes this worse.

After each step the host should also print, one character per cell with north up, roughly what the game camera shows around the player. That means walls, floor, traps with their current armed state, oil, sand, map and key pickups, the closed door and the exit. While the full map is open, it should print the map as the player sees it instead.

Right now the host finds the player and prints its position to two decimals, and that is the only picture of the world a typed-line session gets. The maze itself sits in the level generator's mazeLogicalInfo as a grid of MazeCellInfo, and the placed objects sit as children of level.mazeGroups. To make the output playable, I am adding a grid drawn after that coordinate line. To turn a world coordinate into a cell index I use (int)(v + 1.5f), applied to x for the column and z for the row.

I want the window to match the camera rather than the whole maze. It runs from four rows north of the player to two rows south, and five columns either side. I could draw only from the logical grid, using hasTrap and collectableObject, but that grid doesn't change when a pickup is taken or a trap arms. So floor and walls come from isCamminable, and everything on top comes from walking the children of the active maze groups. For each child, a TrapCycle means 'X' when armed and 'x' when resting. Other children are matched by tag against a small table: o for Oil, s for Sand, m for map, k for key, D for CloseDoor and E for FinishArea. Some roots are untagged and carry the tag on their trigger child, so I fall back to the first child's tag. The closed door is left out once the ColliderChecker reports hasFindKey, since it no longer blocks.

The full map is different, and I shouldn't draw it from the logical maze. I find it open by looking up "/MapView/DynamicMap/MapInfoFull". In that case walls come from ColliderChecker's miniMapTexture: any pixel with alpha above zero at (x + 1, y + 1) counts as '#'. Markers come from the icons under /MapView, which are named Icon_Map<x>_<y> and Icon_Key<x>_<y>. Splitting the name on underscores and taking the second part from its fourth character gives the x. The whole maze is printed with a bar on each side, so its edges read clearly.

Some edge cases need care. Cells outside the maze in the camera window print as '#' so the index never goes out of range. The player's '@' is written last, so it wins over a trap or pickup in the same cell. Groups that are not active are skipped. MapView children whose names don't split into three parts are ignored. A header line of "view" or "map" tells the reader which mode is shown.

This depends on the new TrapCycle component and on the prefab changes that attach it to deadly traps. Tests that step onto a trap may now need to wait for it to be armed. The tests should pin down a few things: a taken pickup disappears from the view, a trap's mark flips between 'x' and 'X' over its cycle, the door vanishes once the key is held, and the window near a maze edge fills with '#' rather than failing.